When a contact has several contact IDs, the combined XMPP presence we show depends on the order in which the states are processed. A lower state that is processed later can overwrite a higher one. An OFFLINE entry that follows an AVAILABLE one leaves the contact looking OFFLINE, and an AWAY entry can replace DND. The merged presence should always be the highest of the individual states, in the order DND, AVAILABLE, AWAY, OFFLINE, UNKNOWN, however the entries are ordered. That way contacts show their real availability.

The loop goes over contactList. For each contact it takes the state of each of its IDs (current) and merges that into cnt.XMPPPresence. DND always wins. A lower state is blocked only by the state one step above it. AWAY is skipped only when the contact is already AVAILABLE, OFFLINE only when it is AWAY, and UNKNOWN only when it is OFFLINE. So an OFFLINE reading after AVAILABLE or DND overwrites it. The same happens with AWAY after DND and UNKNOWN after anything but OFFLINE. The result depends on the order of the dictionary keys and on whatever value is left from earlier, and the comment says as much.

The fix is to make each branch refuse to overwrite any state ranked above it. AWAY must not replace AVAILABLE or DND. OFFLINE must not replace AWAY, AVAILABLE or DND. UNKNOWN must not replace any of the four higher states. I am keeping the existing branch structure and making the guards complete, rather than adding a numeric ranking helper. This keeps the change local and readable. The comment mentions UpdateXMPPPresence and will describe the rule as "keep the higher one"; I should check that UpdateXMPPPresence really uses the same order, so the two stay consistent. I am leaving the DND and AVAILABLE branches alone here.

One thing still depends on the starting value. Because the guards compare against the contact's current presence, a high state left over from earlier is still kept. Whether cnt.XMPPPresence is reset before the loop needs a look. Tests should feed the same set of states in different orders and expect the same result. Examples are AVAILABLE then OFFLINE, DND then AWAY, and AWAY then UNKNOWN.